The slow-motion indicator colors in InputController are supposed to be a medium green, but they show as near-white. Separately, a failed Google Play sign-in shows the raw text "ScriptLocalization.googleplaysigninerror" in its popup instead of a readable message. Both should look right to players.

Unity's Color constructor takes floats in the 0 to 1 range, but slowMotionFullColor, slowMotionHalfColor and slowMotionEmptyColor are built from 72, 157 and 36 as if they were byte values. Every channel is far above 1, so the color probably clamps to something close to white when rendered. I could switch these to Color32, which takes byte values, but the fields are typed Color and may be assigned to or read elsewhere. So I divide each component by 255 instead, which keeps the type and the intended RGB values. These are public serialized fields, so any scene or prefab that already saved them probably still holds the old oversized values and needs a look.

The sign-in error popup in ApplicationController passes the message key as a quoted string literal, so that exact text is what appears. I add a googleplaysigninerror entry to ScriptLocalization next to error and pass the field itself, not the string. A test should check that each slow-motion color component lies between 0 and 1, and that the popup message equals the localized text.